Two spots in the API client class hold a value in a local variable only to store or return it on the next line. Once in the singleton lookup and once in the log-result deserialization. Tidying these keeps the code easier to read, with no change in behaviour.

In GetInstance, when no client exists for the key, the code builds a new ApiClient from address and uid and puts it in a local named instance. It then assigns that local into _inctances[key] and afterwards returns _inctances[key]. The local is never used again. In the log-fetch path, a non-empty apiResult is deserialized into a LogResult local, which is returned on the next line. I can assign the constructor result straight into the dictionary and return the deserialization call directly.

Behaviour has to stay the same. The constructor still runs inside the same block, so its blocking CSRF round trip and the comment about it are still accurate. In the second spot, DeserializeObject stays inside the try. Any failure is still rethrown as a JsonException carrying the message and stack trace. I am not touching the _inctances spelling, to keep the scope small. Existing tests covering instance caching per key and malformed-JSON handling should still pass, and no new test is needed.